Starting the CFX96 loader in emulation mode does not work in hosts whose configuration file has no "simulation" entry, because the runtime settings are read-only there. Start can also report success when it has actually failed, for example when the instrument server cannot be launched. A second connection attempt gets no real waiting time, so an instrument that is switched on late is missed. Run-control errors and missing protocol or plate files are silently swallowed. Start should report failures honestly, emulation should follow the caller's flag, and errors should reach the caller.

Today Start computes a "true"-or-null value from isInEmulationMode and writes it into ConfigurationSettings.AppSettings["simulation"] when the configuration disagrees. MaybeStartFlagshipServer and MaybeUpdateEmulation then read that key back through ConfigurationManager to decide whether to use simulated instrument folders. Where the settings are read-only, as on Mono, the write throws. A host whose configuration names no "simulation" therefore never reaches the connect loop and never connects. The caller's flag is already stored in _isInEmulationMode before the connect loop, so both methods can read that field directly and the settings write can go. This is better than requiring every host's config file to carry the key, because the flag passed to Start becomes the single source of truth. The comment needs to say why nothing is written to the settings.

The connect loop runs at most maxTryCount passes, and each pass is meant to wait on the device with m_connectionTimeout measured by sw. Because each pass calls sw.Start, the stopwatch keeps the elapsed time from the first pass, so the second pass begins with its budget already spent and gives up almost at once. Calling Restart gives each pass its own budget. A second pass also calls MaybeStartFlagshipServer again, which creates a new EnumeratorWatcher over the first one. Before replacing it, I unhook EnumerationServiceHandler from the old watcher and dispose it, so a stale watcher doesn't keep raising events into the loader.

The catch block around the connect sequence only logs, then falls through, sets _isStarted and returns true, even though the device may not be connected. I still mark the loader started there, so Stop tears down whatever servers and subscriptions were started, but I return false. There is one other early exit, when UsersList is empty. It returns false without Stop ever running, so the MachineChangeEvent subscription made at the top would leak. That path has to unsubscribe before it returns.

Outside Start, the run-control methods StopRun, ResumeRun and PauseRun have empty catch blocks. They should return e.Message so the caller sees the failure, and the summary comment should say so. In the run-starting path, ReadProtocolFile and ReadPlateSetupFile probably return null for a missing file, and FillPlateSetup would then probably fail on the null plate setup. I return a readable message instead. The two error-summary FormatString calls pass the joined instrument names as argument 1, but their templates use only {0}. Adding "({1})" makes the names show up.

Emulation also has to produce a MiniOpticon entry next to the CFX96. GetPlateSize derives rows and columns from digits in the NodeTypes name, and MO has none, so it throws and aborts the whole WriteSimulatedConnectedInstruments call. Mapping MO to the 48-well plate in that helper lets the write finish, and the helper's comment and the now-stale note at its call site need to change with it.

The tests should pin down several things. Start(true, null) must return false when FlagshipServer.exe is missing, and the device must not be reported connected. Start(true, null) must connect when the host's configuration is an empty configuration element. A Start with a serial number must still succeed when the instrument's connected_instruments.flagship appears only after the "Try №2" log line. Writing simulated instruments with an MO node and a CFX96 must put both names into their respective files.